Across our COM event-provider wrappers, the Init methods assign the connection point returned by FindConnectionPoint through an explicit cast to IConnectionPoint. The out variable already has that type, so the casts do nothing and only clutter the code and draw analyzer warnings. Remove these redundant casts throughout, leaving behavior unchanged, so the wrappers read cleanly and stay consistent with each other.

In this file, each event provider's Init declares tempConnectionPoint as System.Runtime.InteropServices.ComTypes.IConnectionPoint and passes it as the out argument to FindConnectionPoint with the source IID. It then assigns it to m_ConnectionPoint through a cast to that same type. Since the declared type already matches, the cast is an identity conversion. Dropping it changes no semantics: no runtime check is lost and no exception is avoided or introduced. The surrounding logic stays as it is. That covers how m_ConnectionPoint stays null if FindConnectionPoint throws, so the next add retries, and it covers the fresh ArrayList for m_aEventSinkHelpers on each Init. The file has three such Init blocks, and all three need the same edit.

I am doing the same cleanup in the other wrapper files rather than only here, so the providers stay uniform. Elsewhere that includes identity casts like (int)aCookie and the casts in the sink-helper callbacks. One wrapper also names its IID variable IID_Dispatch even though it holds the _IMedialibraryEvents IID, and I rename it to match. No new behavior needs a test. A build plus an existing add/remove-handler round trip is enough to confirm that Advise and Unadvise still get a valid connection point.